The chat window misbehaves in several ways. Voice and image names passed in from the page can carry folder parts or quotes, so cached files are looked up or written under the wrong name. With "Enter sends" on, Ctrl+Enter also sends. Messages mixing images and typed text lose the text on the receiving side. Afternoon times show in 12-hour form. A failed voice, file or image upload kills its background thread without telling the user. Window edge hit-testing is wrong at negative screen coordinates. The group chat form has the same faults and needs the same fixes.

I start with the cache helpers. IM_PlaySound and IM_DownloadImage join recordSoundFileFolder with whatever name the page hands them. That name comes from rendered message markup, so it can carry a quote or a leading folder part such as "语音/". When it does, File.Exists misses, and the download is written somewhere other than the flat cache folder. I reduce the name to Path.GetFileName at the top of each method, and for voice I strip quotes first. Doing this once at entry keeps every later use of the name consistent. That covers the existence check, the download target and the name sent back to the page. A test should call both methods with a prefixed name. It should then check that the bytes land in the cache under the bare name and match what the server holds.

The message building in sendMsg has two separate faults. For plain text runs it appends to sb and sbText but not sbClone. sbClone is the buffer that becomes msgClone.c after the image upload thread swaps its placeholders, so when a message contains an image, the typed text is lost on the other side. I append the selected text to sbClone as well. The timestamp uses "hh", so 15:00 prints as 03:00. Switching to "HH" fixes that. msgClone.time is also never set, so the image path sends without a time. I copy msg.time into it.

The Enter-to-send branch in textarea_KeyDown only checks KeyCode == Keys.Enter and that the text is not blank. Ctrl+Enter reports the same KeyCode, so it sends too. I add a check that the modifiers are not Control, which lets Ctrl+Enter fall through to the textarea. The test puts text in the box, fires Enter with Control and asserts nothing reaches the other user. The existing check that a plain Enter on an empty box sends nothing should keep passing.

The three upload threads (images, voice, file) run with no exception handling. An unreachable server throws inside the thread, and the user is never told. For voice and file I wrap the body and call ChangeFileUploadProgress(guid, "发送失败"). That reuses the progress text the bubble already shows, so no new UI is needed. The image thread has no per-item guid bubble, so a MessageBox with the error text is the simplest signal there. For the test I point Main.address at a path where the server answers uploads with an error, record and finish a voice, and wait for a new "发送失败" progress call in the page output. Counting matches before and after keeps that step apart from earlier ones.

WndProc decodes WM_NCHITTEST by masking LParam halves into ints. On a monitor left of or above the primary one, coordinates are negative, and the masked value turns into a large positive number. Casting each 16-bit half to short keeps the sign, which is the usual way to unpack these coordinates. I can't easily drive this from the test harness, so I'll rely on reading it carefully.

The sibling group-chat form has the same IM_PlaySound, IM_DownloadImage, Enter handling, sbClone and time code. I'll apply matching fixes there. That form also needs its registration removed from Mainframe.formRegisterCollection when construction fails. The group test should repeat the voice, image, failure and Ctrl+Enter checks.